The COM event providers for the ribbon controls only release their connection-point advises when a caller explicitly calls Dispose. A provider that is dropped without Dispose leaves its sinks attached. Its cleanup should also run when the garbage collector reclaims it, and still run only once after an explicit Dispose.

_IrxBackstageDropDownEvents_EventProvider, like the other providers, declares a plain private method named Finalize(). Dispose calls it and then calls GC.SuppressFinalize(this). Because it is an ordinary method and not a C# destructor, the runtime never calls it on collection. The cleanup, which probably unadvises the connection point and releases the sink helpers, only happens through Dispose. I can't just add a ~Provider() destructor, because that compiles to a Finalize override and would clash with the existing method. Renaming that method in every provider would also be more invasive.

Instead, each provider will own a small guard object whose own finalizer invokes the Finalize delegate. The guard is created in the constructor, and Dispose suppresses the guard's finalization so cleanup runs only once. The guard is reachable only through the provider, so both become collectable together. The guard type has to exist in the project, and the same edit goes into every event provider. Finalize will now run on the finalizer thread, so its COM calls from there still need a look. A test should drop an advised provider, force a collection, and confirm the sink was unadvised. It should also confirm that calling Dispose and then collecting does not run cleanup a second time.